A view model that owns a control keeps its single view only when it is shown through the split container or the tablet map. Anything shown through the general view-locating converter, such as an add-in whose view model holds a web control, gets a fresh view each time its surroundings are rebuilt. That second view then fails because the control is still held by the first. The keep-one-view behaviour should apply to every view model shown through the framework, not only to widget containers in the dashboard.

Right now SplitContainer keeps a static ConditionalWeakTable keyed by WidgetContainerViewModel. Its internal ViewOf creates a view once with ViewLocator.LocateAndBind, caches it, and detaches it from the ContentControl that held it before handing it out again. TabletOperationView borrows this for its map. ViewLocatorConverter.Convert, which XAML bindings use, still calls LocateAndBind directly. So every rebuild through a binding makes a second view, and a view model that owns a control such as a web control can't go into it while the old view still holds that control. The cache lives at the wrong level. It is tied to one control in the dashboard and typed to widget containers.

I'll move the table and ViewOf into ViewLocatorConverter in the framework. The table will be keyed by object, ViewOf will be public, and Convert will go through it so that binding-driven views share the same cache. SplitContainer and TabletOperationView then call ViewLocatorConverter.ViewOf, and their now-unused usings go. A null view model still yields null. A view whose Parent is not a ContentControl is returned without being detached, as before, which I should keep in mind for other hosts. Tests should check that converting the same view model twice returns the same FrameworkElement and leaves the first ContentControl empty.